Several device classes define their own versions of the tab and form builders: General, Config File, PIN, User Card, Sync Tech, Smith Chart, Statistics, Fast DAQ, Technical and the technical sub-pages. These versions are not picked up when the shared device code builds the UI. Configuration and technical windows can therefore show generic or default content, or miss device-specific pages, such as the dual-pulsing statistics and recipe editors or the AE-mode Fast DAQ view. Each device's own builders need to be what actually runs. The UI should then match the hardware, and the compiler warnings about hidden members should go away.

In this device class, each tab and form builder is declared `protected virtual`. That covers GetConfigFileTabControl, GetGeneralTabControl, GetSmithChartForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm, and the technical sub-controls such as GetPINTechnicalControl, GetControlLoopTechnicalControl and GetThermistorTechnicalControl. The names and signatures, returning Control or ElvoZo, match members that the shared device base probably declares as virtual for the UI framework to call. Declaring them `virtual` again in the derived class does not override those members. It opens a new slot that hides them, which is what C# warns about with CS0114.

So when base-class code calls GetTechnicalForm or GetGeneralTabControl through a base reference, dispatch goes to the base slot. It never reaches these bodies. The device-specific work is skipped. That includes the half-width column layout on the General page, the 50.0 reference impedance for the Smith chart, the AE-mode branch that picks the debug threshold trigger window, and the conditional tab ordering in GetTechnicalForm. The bodies are only reached by code that calls them on the concrete type. That is why it looks as if the methods exist but the UI ignores them.

The fix is to change each of these to `override`. I could silence the warning with `new`, but that only records the hiding and leaves the wrong dispatch in place. I could rename the methods or add an intermediate hook, but either adds indirection for no benefit. `override` joins the existing virtual chain, so the base UI code reaches these implementations without any change on its side. The other device classes that follow the same pattern get the same edit: GetPINTabControl, GetUserCardTabControl, GetIMDTabControl, GetEditRecipeForm and the rest. Each device should stop hiding the base members in the same way, and any device classes not yet touched still need a look for the same pattern.

There are edge cases to watch. `override` only compiles if the base member exists with the same name, parameters, return type and `protected` access, and is virtual, abstract or already an override. A mismatch such as ElvoZo versus a base type of Form surfaces as a compile error, which is useful. If a base member turns out to be non-virtual, that base needs a separate look rather than a retreat to `new`. Classes that derive further from these devices and override the same names were previously overriding the hiding slot. After this change they join the base chain, so their behaviour through a base reference also changes, probably for the better. A derived class that still redeclares one of these as `virtual` would break the chain again below it.

This change also alters runtime behaviour for every caller that goes through the base. Windows that used to show default content will now show device-specific controls, conditional technical tabs and the AE-mode debug views. That is intended. It does mean code that quietly relied on the defaults will now exercise the device code. For example, GetControlLoopTechnicalControl chooses between dual- and single-inverter layouts, and GetFastDAQForm branches on AE mode.

A test should hold a device through its base type and call the base entry points that build the configuration and technical UI. It should then assert on the concrete types returned. GetSmithChartForm should give the SmithChartForm carrying the 50.0 argument. GetStatisticsForm should give the device's specific display and parameter controls. GetFastDAQForm should give the debug variant in AE mode and the standard one otherwise. The technical form's tab count and order should follow the feature flags. The build should also stop reporting hiding warnings on these members.